The friend-room join test only checks the "room unavailable" popup after the player has already bought in at a table. That check then depends on leftover seated state rather than on the wrong room number. It should verify the rejection from a fresh start, then the successful join and buy-in.

Right now the test joins the friend room by its real `FriendNo`, waits for `RoomNo` to match, and calls `BuyIn`. Only then does it reboot with `BootTable(null)` and try a neighbouring number: `number + 1`, or 10000 when the number is 99999. It expects `PopupMessages.RoomUnavailable` in the `MessageDialog`. By that point the player holds chips at a live table. A reboot may bring them back to that table, or a join may be refused for being seated elsewhere. Either way the check is probably not isolating the bad-number case, so it could pass or fail for the wrong reason. The other changes in the project may touch this, and I still need to look at them.

I am moving the wrong-number attempt to the front, right after the first `BootTable(null)`. After it I add another `BootTable(null)` so the valid join starts clean. The buy-in stays last, with nothing depending on state after it. The wrap from 99999 to 10000 stays as it is.